When "remember credentials" is ticked at login, the password ends up in a browser cookie next to the user name. The page's scripts can read it, and it goes to the server with every request. Remembered logins and automatic login should keep working, but the password should no longer sit in the page's cookies. Unticking the option should still clear everything that was remembered.

The login action checks that no login attempt is already running. If RememberCredentials is set, it writes three cookies through CookiesManager: user name, password and the auto-login flag. If not, it deletes all three. Cookies belong to the page, so the password is visible to anything that reads document cookies and travels on every request. I'll move only the password into IsolatedStorageSettings.ApplicationSettings, under the same PasswordCookieName key. That store stays private to the application and never leaves the client. The user name and auto-login flag can stay as cookies, because nothing about them needs to change. In the remember branch I also delete any existing password cookie, so a value left over from the old behaviour doesn't linger. In the other branch I remove the isolated-storage entry as well as the cookie. Settings persist only when saved, so I call Save after either branch.

The code that reads the remembered values for auto-login has to change with this. It should read the password from isolated storage with TryGetValue and stop reading the cookie. Users who only had the old cookie will probably need to log in once more. The logout path probably deserves a look too. The test should check that after a remembered, automatic login the password cookie is null, and its cleanup should remove and save the isolated-storage entry.